When the remaining time passed to the timer refresh in GameBase drops below zero, the label can show a misleading non-zero fraction after "0." instead of a clean zero. An expired countdown should read "0.00", so players never see a wrong or odd time.

RefreshTimer floors timeToPlay into `minutes`, which actually holds whole seconds despite its unclear name. It then derives `seconds`, which holds hundredths, from timeToPlay times 100 minus `minutes` times 100. Only `minutes` is clamped to zero afterwards. The hundredths are still computed from the raw negative time and the negative floor. For -0.5, the whole part floors to -1 and the hundredths come out as 50, so the label reads 0.50 once the whole part is clamped. The comment even says a negative hundredths value is possible. Either way the display is wrong.

I could clamp `seconds` as well, but both parts are derived from the same input. It is simpler and more obviously correct to clamp timeToPlay to zero before anything is computed. The later clamp on `minutes` then becomes redundant but harmless, so I leave it. Positive inputs are untouched. I also update the doc comment to state that any time below zero shows "0.00". A test should check that small and large negative times both render "0.00", that exactly 0 does too, and that 3.457 still gives "3.45".